The incoming purchase orders list view model rounds prices and amounts. Fiyat and Tutar lose cents on larger values, so a price such as 1234567.89 comes back wrong. The list should carry the same precision as the single-order view, so both show the same figures.

Right now VwELusPlatformIslemGelenAlimEmirleri declares Fiyat as float and Tutar as float?. The class summary even admits they hold less precision than the double amounts in the single-order view. A float keeps only about seven significant digits. Once a price or total reaches the millions, the cents are gone: 1234567.89 or 98765432.1 cannot survive the round trip. The fix I want is to make both properties double, and keep Tutar nullable. That matches the single-order view. Decimal would be the stricter choice for money, but Miktar is already decimal and the other amounts in the model are double. Staying with double keeps the two views consistent, and it is enough for these magnitudes.

The summary comment has to change to say the fields are double, as in the single-order view. Nothing else in the class changes. Callers that assign these properties to a float will probably need a look, because double does not convert to float implicitly. The test should create the view with literal values 1234567.89 for Fiyat and 98765432.1 for Tutar, read the row back, and assert both values are exact.